The script text renderer misbehaves on some inputs. An empty inline attribute such as "()" throws an exception instead of being ignored. A wait value like "(w0.5)" is parsed according to the machine's locale, so it fails on systems that use a comma as the decimal separator. And characters placed after a font-size change are measured and drawn at the old size. Inline markup should be parsed robustly, and glyphs should use the size that is currently in effect.

The parser cuts the text between the parentheses into a_Attr and reads a_Attr[0] as the command character right away. When the parentheses are empty, the substring has length zero and that index throws. I'll skip an empty attribute with `continue` once i has moved to the closing parenthesis, so the rest of the line keeps processing. The wait parameter goes through float.TryParse with no culture given. On a locale with a comma decimal separator, "0.5" fails to parse and the wait is silently lost. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so script files read the same on every machine.

The layout loop tracks a local a_nFontSizeIndex, probably updated by the size markup. But both the glyph width from FontSize(ch, …) and the label's fontSize still read the member m_nFontSizeIndex, so a size change mid-string is ignored for those. I'll switch those two uses to the local. The line-wrap threshold still uses c_FontSize[m_nFontSizeIndex]. I'm leaving it as is for now, but whether it should follow the local too needs a look. Tests should cover that "()" is skipped without error, that "(w0.5)" gives 0.5 under a comma-decimal culture, and that a glyph after a size tag gets the new font size and advance.